On the Agreements To Pay screen, a date typed straight into the From or To box is ignored unless the calendar popup is opened and closed. Process Report then loads data for the old range. The printed report can also show a different date range from the data it contains, because its header takes the current picker dates and not the dates the last load used. A load that fails simply hides the progress bar and gives no message. The wanted outcome is that the loaded data and the printed header always match the dates on screen when Process Report was clicked, and that load errors are shown to the user.

Today DateFrom and DateTo are set once at startup from DTP and after that only in the deFrom/deTo Closed handlers. The comment above those subscriptions says so: a typed date that never opens the popup leaves the fields stale. The Process Report click starts bgwLoadReport when it is not busy. The background load probably reads DateFrom/DateTo, so it queries the old range. The print path passes DateFrom and DateTo into report.Parameters[1] and [2] but binds bsData to agreementsToPays, the list from the last completed load. If the user changes a date through the popup after loading and then prints, the header shows the new dates above the old data.

My fix has two parts. Inside the !IsBusy branch, before RunWorkerAsync, I refresh DateFrom/DateTo from DTP.DateFrom/DTP.DateTo so the load always uses what the picker shows. I also take a snapshot into new fields, ReportDateFrom and ReportDateTo, and the print uses those. I could drop the Closed handlers or make printing re-read the picker. Re-reading would repeat the mismatch, because printing has no reload and the data would still be the old list. The snapshot ties the header to the dates that produced agreementsToPays. I set the snapshot only when a load actually starts, not in the Closed handlers, so a popup change after loading does not alter it. At startup both are set from the initial DateFrom/DateTo, so printing before any load gets the startup dates with whatever agreementsToPays holds. I update the comment so it describes the new behaviour.

The snapshot is taken at click time, not when the load finishes. If the load fails, the header dates move while the data list may be stale. That is why RunWorkerCompleted now checks e.Error and shows the base exception's message in an XtraMessageBox titled "Agreements To Pay". It has already hidden the progress panel before that check, and it still rebinds the data source afterwards as before. Clicks during a running load are still dropped, and then neither dates nor snapshot change.

Tests should cover three cases. Typing a date without the popup and clicking Process Report loads that range. Changing dates after a load and then printing still shows the loaded range in the header. A thrown exception in the worker produces the error dialog and hides the progress bar.